The progress bar ends at different widths depending on how it is set. An animated update scales by the full background width, while an instant set uses a 28-pixel margin. An instant set also leaves a running animation going, and the next animation starts from a stale point. Both paths should agree on the final width, and an instant set should fully take over the bar.

Today setProgress works out the animation distance as the progress gap times the whole rectTransformUIImageBG.sizeDelta.x. But the comment in the same method says the bar's full width is the background width minus 32, so a 432 background at 0.5 should give 200. setProgressWithoutAnimation uses a 28 margin instead. So the animated path overshoots in speed, and the instant path ends at a slightly different width. I'll use the background width minus 32 in both places, because the comment already names 32 as the real full width. The int cast in setProgress still drops sub-pixel widths, and the end snap makes that up, so I'll leave it.

The second problem is state. setProgressWithoutAnimation changes the foreground size but leaves _isMove, _countTime and _progressCurrent alone. A running animation keeps moving the bar after an instant set, and the next setProgress measures its gap from an old _progressCurrent. So the instant set should stop the animation, reset the timer and record the new progress as current. A test should set 0.5 instantly, animate to 1 and check that the widest frame is 400. It should then start an animation, set 0 instantly partway through, and check that the width stays 0.